The hex file parser carries leftover code that does nothing useful: an unused progress step calculation and a needless 16-bit conversion when sizing the per-line data buffer. The parsing logic should read plainly and size buffers directly from the computed length, with unchanged results for valid files.

Right now, before the loop over HEXArrayData_lines, the parser computes ValueStep as 100 / FilelLinesCount. Nothing later in the loop needs it. If FilelLinesCount is an integer, that is integer division, so the value is truncated and would be 0 once there are more than 100 lines. So the value is both unused and wrong. Later, DataArray is allocated with Convert.ToInt16(HexFileData_Lenght). That narrows the length to Int16 for no reason, since the array size is an int anyway, and it would throw OverflowException if the length ever went past Int16's range. The S-record parser has the same pattern (pctDone, Convert.ToInt16 around AddressLenght and SFileData_Lenght, a redundant cast in RemoveRange, unused locals), so I'm cleaning both the same way.

I'm deleting ValueStep outright rather than fixing its arithmetic, because progress reporting probably happens elsewhere and still needs a look. I'm allocating DataArray straight from HexFileData_Lenght, which stays an integral type. A test should parse a known hex file and check that the extracted addresses and data bytes are the same as before.